In RoadScript, a few local names are confusing. The ledge spawned in BecomeLedge is held in a variable called `thingy`. The random chunk coordinates in Chunk are called `xPose` and `yPose`, which reads like "pose" rather than "position". These should be renamed to plain, descriptive names so the road-damage code is easier to read. This is part of a wider naming cleanup. Behaviour must not change at all.

BecomeLedge instantiates roadLedgeObject at the road's position. If rightFacing is false, it mirrors the new object with a localScale of (-1,1,1). It then reads its RoadScript, marks it isLedge and carries hp over. The only problem is the name `thingy`, which says nothing about what the object is. I'll call it `ledgeObject`, since it is the spawned ledge instance. That name is distinct from the prefab field roadLedgeObject and from the component variable myLedge, so the three don't blur together.

In Chunk, `xPose` and `yPose` are random points within half the localScale on each side of the road's position, and they feed the Instantiate call for the chunk. `xPos` and `yPos` say what they are. The other files in this cleanup use the same approach, for example blast, calcMap, nextTile and fromAlpha. I'm not changing any identifier that the inspector or other scripts might rely on, such as roadLedgeObject, chunk, isLedge or hp. All three renamed names are locals, so nothing outside these methods refers to them and no serialized data depends on them. There is no logic change: the ledge flip, the HP carry-over, the random ranges and the "Splinters" sorting layer all stay exactly as they are. For testing, a compile plus the existing behaviour checks is enough: a left-facing ledge still gets mirrored scale and inherits hp, and chunks still land inside the road's scaled bounds.